The chart reader and the remote save store have public methods with short, opaque names. Call sites in the game loop, the song menu and the tests are hard to read: one cannot tell which call loads a chart, which counts its notes, which reads the end time, or which remote call queues a value and which writes the file. Please give these methods descriptive names that match how the local save helper is already named. Behaviour, saved data and test outcomes must stay exactly the same. The only goal is code that can be understood and maintained.

Right now `GameController` drives everything through `leitor`, a `Chart`. It calls `fu(nivel, gamemode, faixa)` to load the chart and `ga()` to check that it is loaded before a frame runs. `fx()` gives the note count, used both for spawning and for the final percentage. `fw(i, campo)` reads a note field, and the doc comment on it says field 0 is the time, 1 the trail duration and 2 the lane. `fy()` is the end time that switches the controls off and ends the song, and `fz()` is the title shown on the results screen. On the save side, `RemoteSave.agk` stores an int, `agj` stores a string, `ahc` writes the store out, and `ago` and `agq` read a string and an int. None of these names says what the method does. The note-spawning block, where `fw` appears twice on one line, is especially hard to follow.

I will rename rather than add descriptive wrappers next to the old methods. Wrappers would leave two names for every operation, and readers would still meet both. This is a straight rename: `Load`, `IsLoaded`, `NoteCount`, `GetNote`, `GetEndTime` and `GetTitle` on `Chart`. For `RemoteSave` I will use `SetValue`, `LoadString`, `LoadInt` and `Save`. These mirror `Codec.SetValue`, `Codec.LoadString` and `Codec.LoadInt`, which sit right beside the remote calls. A local write followed by a remote write of the same key will then read as a matched pair.

I am folding the two setters into one overloaded `SetValue`, because that is how `Codec.SetValue` already accepts both `recorde` (an int) and `marca` (a string). I checked overload resolution at each call. `recorde` and `bestScore` are ints and pick the int overload, which still stores `value.ToString()`. The version markers, `marca`, `localSaveVersion` and the literal "1", are strings and pick the string overload. No call passes a value that could bind differently than before, so the stored text does not change.

I considered splitting `GetNote(i, campo)` into three accessors, one each for time, trail and lane. I am not doing it now, because it would change the call shape in many places and move this past a pure rename. I will keep the field index and rely on the existing summary comment. The rest of the loop logic stays as it is, including the 4-notes-per-step cap, the `time + 1f` control cutoff and the z -12 trail shrink.

Comments that mention the old names have to change along with the code. The integer-percent note before `percentual` warns that the note count must be nonzero, so it should name `NoteCount()`. The `menuMus` comments about the version write and the single save call, and the `RemoteSave` summary that says the file is written by `ahc`, need the same update. Other callers have to be updated together with this file, or the build breaks: `menuMus` for its sync and pre-open push, `ListTests`, and `PlayTests`. The part of `RemoteSave` I have not reread, where the int reader lives, also needs a look so that `agq` becomes `LoadInt` there.

Nothing observable should move, so the existing tests are the check, with only their call names updated. `PlayTests` should still show "Middle Ages" on the results screen and the same score texts. It should still find 340 stored both locally and remotely, with the version marker read remotely equal to the local one. The case where the old record is higher should still leave the remote int at 0 and post nothing. `ListTests` should still read 20 from the remote store after the sync and get "Kitty Cat Caper" from the chart title. If all of these hold after the rename, the refactor is behaviour-neutral.